Several service tests fire a SOAP call in the background with a plain Task.Run, so each one holds a thread-pool thread while it waits. The service under test needs pool threads for its timers and its writes to the site, so these tests can stall or flake. Every test should make such calls without starving the pool.

Right now ReservedForTWINT starts ReservePumpAcq inside Task.Run around this class's private Soap helper, which runs the blocking SiteSocketTests.Soap call on a LongRunning thread. It then plays the site: it receives the UnsolicitedRequest, grants it, and reads reservation.Result. While that call blocks, it holds that dedicated thread rather than a pool thread. This test class already had a private Soap helper that used TaskCreationOptions.LongRunning for exactly this reason: its comment says the service's timers and site writes need the pool's threads. The other classes still use bare Task.Run, so the fix exists in one place only and is being copied around unevenly.

I'd rather not copy that private helper into every class. I'll add one shared SoapAsync to SiteSocketTests, then drop the private helper and call SoapAsync everywhere, this file included. SoapAsync's implementation still needs a careful look so that it really does not block a pool thread while waiting. Reading .Result on the test's own thread stays as it is. The call has to be started before site.Receive, because the site only sees the request once the SOAP call is in flight. The existing tests are the check: they should complete reliably even when pool threads are scarce.